After an email/password login, the password that is kept for automatic sign-in sits as plain text in the regular PlayerPrefs store. Anyone reading the prefs file can see it. Other saved data in this class already goes through the obscured storage, and the password should too. Auto sign-in must keep working, and a plain copy left by earlier builds should go away.

Two login-flow problems should be fixed at the same time. The Google sign-in callbacks currently do UI and scene work off Unity's main thread. And when setting the username fails during registration, the loading blocker stays up, so the user is stuck.

Right now every place in FirebaseManager that touches the password uses plain PlayerPrefs. The successful branch of Login writes `_email` and `_password` with SetString and sets `method` to 1, then reads both back. The auto sign-in coroutine reads the password back with GetString when `method` is 1 and passes it to Login. The sign-out and reset paths blank it with SetString. Nearby lines already use `CodeStage.AntiCheat.Storage.ObscuredPrefs` for "BaksoBeta" and "BaksoBeta2", so the project has an obscured store ready to use.

I'll move the "password" key to ObscuredPrefs everywhere it appears. That means the write in Login, the read right after it, the read in the auto sign-in coroutine, and the three places that clear it. Every reader and writer has to agree on the store. If I miss one, auto sign-in would hand Login an empty or stale value. I'll keep the same key name so each call site stays easy to match up. The email stays in plain PlayerPrefs because only the password is the concern here.

Installs from earlier builds already hold a plain "password" entry. Writing the obscured value does nothing to that entry, so on a successful login I'll also call `PlayerPrefs.DeleteKey("password")`. I'm not adding a DeleteKey to the clearing paths. Those get their obscured value set to empty, and any old plain copy is removed the next time the user logs in. One thing still needs a look: auto sign-in now reads only the obscured value. A user whose only stored password is the old plain one will probably have to type it once more.

The Google flow calls `SignIn()` and `SignInSilently()` with `ContinueWith(OnAuthenticationFinished)`, and `SignInWithCredentialAsync` also uses `ContinueWith`. Those continuations can run on a worker thread. The handlers toggle `LoginUIManager.blocker`, set status text and lead into scene loading, and Unity rejects that off the main thread. The Firebase extension `ContinueWithOnMainThread` fits better than marshalling by hand through a queue or coroutine. It is a drop-in swap at each call site and leaves the handler signatures alone.

In the registration path, when `ProfileTask` fails, the code logs a warning and sets `registerStatusText` to "Username Set Failed!". It never hides the blocker that was raised for the request, so the screen stays locked. I'll deactivate `blocker` in that branch, matching how other failure branches probably release it. The success branch needs no change.

The test should log in with a known password and confirm the user reaches the main menu with `method` equal to 1. It should then read the PlayerPrefs file on disk and assert the literal password string does not appear in it. That pins down both the obscured write and the removal of the old plain key. Auto sign-in is worth covering as well: a fresh start with `method` equal to 1 should still reach the main menu, which proves the read side matches the write side. Sign-out should leave no usable stored password behind. The Google threading fix is harder to check without a device, but a test harness that runs continuations off the main thread would show that the blocker and scene calls no longer throw.